The "net" near and far attack values for a character do not match the plain conditional attack value beside them. They are drawn from a different attack figure. Near and far attack should report the same level-based attack as netCharaAttack, so that computed damage stays consistent.

At present, netCharaAttack returns charaLvData.attack, or 0 when charaLvData is null. netCharaAttackNear and netCharaAttackFar both return charaAttack instead. That is a separate property, and it probably folds in other modifiers. So the "net" near and far values skip the level-data-only definition their sibling uses, and they also skip its null guard. The other net properties, such as netCharaDefense, all read charaLvData directly. That makes the near and far pair the odd ones out.

The fix is to have both return netCharaAttack. I prefer that to copying the charaLvData null check into each one, because it keeps a single source for the net attack value. If near and far later need their own per-range values, they can still start from there. Callers of charaAttack stay as they are. A test should check that near, far and netCharaAttack are equal when charaLvData is set, and that all three are 0 when it is null.